Stapling, input bin and media type values are parsed without regard to case, but they are then forwarded exactly as the user typed them. A value like "saddlestitch" passes validation yet fails to match, because the later XPath comparison is case-sensitive. Any casing the parse accepts should work.

In the print-ticket command, StaplingOptions runs Enum.TryParse with ignoreCase true against Stapling. When that succeeds it still returns settings.Stapling, the raw text. The same pattern appears in the base PreferencesCommand for JobInputBinOptions, PageMediaTypeOptions and StaplingOptions. Their existing comment even admits that the text passed on is as typed while the XPath comparison is case-sensitive. So validation and matching disagree about case. The fix is to use the parsed enum value and pass on its ToString(), which gives the canonical name. I prefer this to making the parse case-sensitive, because that would reject input users can reasonably expect to work. Lowercasing the comparison elsewhere would also spread the fix around.

Enum.TryParse also accepts numeric strings, so "1" would now become an enum name rather than passing through unchanged. That is probably acceptable but worth keeping in mind. When the parse fails, the override's fallback to IppFinishingOptions stays as it is. Tests should check that mixed-case input yields the exact enum name in all four methods.